The game client exchanges JSON with the game server for several things: server time, clovers sent to friends, the owned animal and boss monster lists, collection event status and settings, and daily attendance check. Today the client has no typed shapes for these replies, so every caller must pick fields out of loose data by hand. Typed reply shapes are needed so the JSON can be read consistently and safely across the game.

Right now DataManager parses server JSON with JsonFx but has no typed classes for several replies. I want plain public classes whose field names match the JSON keys exactly: ts and url for time, fsno and ts for a sent clover, ano, upg and slot for an animal, bno and upg for a boss monster, plus the collection event status and property fields and the attendance fields. JsonFx maps by name, so the spellings must match the server even where they look odd, such as ceventrewarevalues. Shared shapes go in this file. Popup-specific ones such as support, invite and gift live beside their popups. The support reply reuses Protocol_AnimalList_, so that class has to stay public and top level here.

Edge cases: fsno is a long for sent clovers but a string in the invite list. I should keep whatever the server actually sends, not unify the two. The attendance class refers to AttendCheck_DayData, AttendCheck_RewardData and AttendCheck_BonusData, which I still need to confirm exist. A test should deserialize a sample reply of each kind and check that every field is filled, with nothing left at its default.